The badge designer layer's drawing routine leaks GDI+ matrix objects on every repaint. When a layer is rotated, a fresh transform matrix is built and never released, and the saved original transform is never released either. Repeated redraws should stop accumulating unmanaged handles, and rotated rendering should look exactly as it does now.

When RotationAngle, cast to int, is greater than zero, the drawing code builds a new System.Drawing.Drawing2D.Matrix. It rotates that matrix about GetRotateCenterPoint(BaseRectangle) and assigns it to g.Transform. Nothing ever disposes it. The finally block restores g.Transform from a local named matrix, probably a copy saved from g.Transform before the try. That copy is never disposed either. Each paint therefore leaves up to two native matrices for the finalizer to clean up, and in a designer that redraws often this piles up.

The Graphics.Transform setter copies the matrix into the graphics state, so I can dispose the rotation matrix as soon as it is assigned. A using block around building and assigning it does that and keeps the scope tight. In the finally block I dispose the saved matrix only after assigning it back, so the restore still works. A test should draw a rotated layer and an unrotated one and check that the output is unchanged and that g.Transform afterwards equals the original.